Projecting a data point onto a route that contains arcs gives wrong KP and offset values in several cases. If the start, end or point bearing around an arc's centre crosses the ±π seam, the point is not recognised as inside the sweep. Past the route ends on arcs, points are put at the wrong end, the perpendicular extension points the wrong way for one bend direction, and KP after the end comes out as a negative distance. Points near or beyond an arc should project to the right station and offset whichever way the arc bends.

The arc branch of the projection routine takes three bearings from Math.Atan2 about the arc centre: oSB to the start, SA to the end, and PointSB to the data point. It then forms TsaCC, TsbTsa and SBD as plain differences and runs the additive test: the point lies in the sweep when the two partial angles add up to the whole sweep, within Zero. Atan2 returns values in a ±π range. So when an arc crosses the seam near π, one of these raw differences is off by a full 2π and the sum test fails. The seam route in the new test is such a case. A point inside the arc then drops into the outside branches. The same raw difference feeds the KP along the arc as Math.Abs(PointSB - oSB), so even a point that passes gets a wrong station.

My fix is to fold each of the three differences with EMath.AngleFit2pi(..., False), the signed form already used for the bend test near the top of the class. That comment says "raw angle difference" when the code actually folds, so I will correct its wording. I could instead rotate all bearings to start at oSB before subtracting. But folding matches what the class already does and keeps the sum test as it is. The KP can then use Math.Abs(TsbTsa), which is the folded start-to-point angle. With folded values the sum can be off by more than a few ulps. The current Zero, about 8.9e-16, is tighter than the rounding from three Atan2 calls and three folds. I will loosen it to 1e-9 radians, which is still far below any real angle gap.

Once the signs mean something, I can check the two outside branches. The first ElseIf, tested on TsbTsa >= 0 and SBD >= 0, holds the before-start case for a left bend and the after-end case for a right bend. The second branch holds the opposite pair. With signed differences, a point before the start of a left arc gives negative partial angles, so the two conditions are swapped. I will swap them to <= 0 and >= 0 so each body sees the points it was written for.

That swap changes which perpendicular the extension bodies must use. Each one builds a tangent line through the arc end, 1000 units out along a bearing of oSB or SA plus π/2. It then projects the point onto that line and signs DCC from SBD. Both branches use +π/2 today, which can only suit one bend direction. After the swap, the branch that takes the left-before and right-after cases has to use −π/2. The other branch keeps +π/2. The SBD inside these bodies is also a raw Atan2 difference, so it gets the same signed fold, because the sign of DCC depends on it.

Past the end, KP is set to minus the distance from the end point, so a point 20 units beyond the route reads as −20. It should continue from the end, as Seg(I).EndPoint.FKP plus that distance. The before-start case stays a negative distance from the start, which is correct.

The tests should pin down the cases at risk. One is a point inside an arc that crosses the seam, with its KP and offset, and another is a single arc ending near the seam. For both a left and a right quarter arc of radius 100, a point before the start should read KP −20 with the expected offset sign. A point past the end should read the arc length plus 20, about 177.08, with a positive offset. A future mistake in either branch would then break a specific check.